The tester loses earlier failures when it uploads test or final files to the PLC over FTP. A test that already failed can end up reported as passing once the upload step finishes. Separately, the COM communication check always compares against port 1, so a PLC on any other port is reported BAD. Errors must accumulate across steps, and the COM check must follow the configured port.

UploadTestFiles and UploadFinalFiles run the FTP list and upload routines, and those probably reset the shared `error` field on every call. Any failure recorded before the upload step gets cleared, so the final result can look clean when it isn't. I could strip the resets out of the FTP helpers, but other callers probably rely on them, and that needs a look first. Instead, each upload method records `error` at entry and ORs that saved value back in at the end. An earlier failure then survives, and a new failure during upload is still counted. In UploadFinalFiles I restore the flag before Writeprotocol writes "OK". That line stays unconditional, and I'm not changing it here. A test should show that an error set before the upload stays set after a clean upload.

In the COM test, `com1` is compared with the literal 1. The log message already uses `PLCport`, so the comparison should use `PLCport` as well. A test should check that a PLC on a port other than 1 passes when it answers correctly.